The GIF frame texture builder has some clutter that makes it harder to read. There are redundant `(ushort)` casts in the disposal-method comparisons and a local that only copies the column index. Tidy these up so the code is clearer, without changing decoding behaviour.

In the backward scan for a base frame, `disposalMethodList[i]` is compared against `(ushort)0` and `(ushort)1`. The casts do nothing: integer literals 0 and 1 convert implicitly, and the comparison means the same with or without them. Likewise, inside the per-pixel loop, `currentColumnIndex` is just assigned `x` and then used only in the bounds check against `x0` and `x1`. Using `x` directly removes a name that suggests some transformation where there is none, and it reads in parallel with `currentRowIndex` checked against `y0` and `y1`.

I keep the conditions exactly as they are: `< x0`, `>= x1` and the row bounds stay the same, and so does the transparent or background fill branch guarded by `useBeforeTex` and `filledPixels`. I'm not touching anything beyond readability. Existing decoding output should be byte-identical. Any regression test that compares decoded frames for GIFs with partial frame rectangles and mixed disposal methods should still pass unchanged.